Planar coordinate systems on the Horizontal Coordinate tab need to be added and edited from there, not only deleted. Today the planar dialog, when editing, loads its system from the old main form's collection instead of the tab's list. Also, a projection or grid picked in a cancelled session, or parameter values typed and then cancelled, can carry into the next session. Adding or editing a system should reach the list and the metadata file, and cancelling should leave nothing behind.

The indexed constructor of frmPlanar takes its PlanarClass from frmMetaMain.cPlanar. The tab now keeps its own cPlanar collection. The tab's Add and Edit handlers will open this dialog, so the lookup has to point at frmTabHorizontalCoordinate.cPlanar. That collection is 1-based, and the tab passes i + 1 for list row i. I am noting that in the doc comment. The edit path works on the stored object itself, so the tab only has to rewrite the list row and call editXMLFile.

Two pieces of state can outlive a cancelled session. In Load, bUpdate is reset, but bMapChange and bGridChange are not. Those flags probably live beyond one dialog instance. So a projection or grid chosen and then cancelled would still count as pending the next time the dialog opens, and that affects the parameter check on OK. Load will clear both, next to bUpdate. The other piece is in both the map and grid handlers: they hand sPvalues straight to frmPlanarParams. That dialog probably writes into the array it is given, so values typed and then cancelled would end up in our copy. The handlers only mean to copy values back when frmPlanarParams.bUpdate is set. Passing a clone keeps that rule true without touching frmPlanarParams.

A test should open the tab, choose Planar, and add a Transverse Mercator map projection. It should then add a UTM grid through btnAddPlanar, answering the parameter dialogs. It should check the two list rows, that cPlanar has two entries, and that the planar elements, such as mapprojn and the scale factor, reach the XML.